The sales bill screen decides its behaviour by comparing its operation mode against bare numbers (1, 2, 3, 5) in many places across its partial files, including the popup replacement and deposit deduction logic. It is hard to tell which number means add, edit, show or add-from-order. I want the modes readable by name everywhere, with no change in behaviour.

Right now mintOPType is checked with literals throughout the sales bill code. In this file, a saved row replaced from the goods popup goes into mcolGoodsRemove only when the mode is 2 (edit), and the deposit is subtracted from the total only in mode 5 (new bill from an order). Other parts of the class test 1 and 5 together for "new bill", 2 or 3 for loading an existing bill, and the reload after saving calls ReceiveData(2, ...). The only clue to what a number means is a nearby comment, and not every check has one.

I'll define one set of named constants for the class, probably in a single partial file, and use them at every comparison and at the ReceiveData call. The values must stay 1, 2, 3 and 5, because mintOPType is still handed as a plain int to helpers such as sysFun.SaveSalesPayment, and those helpers probably compare against the raw numbers. I'll keep the int type rather than switching to an enum, so those signatures stay as they are. Comments that still say "modes 1 and 5" need a look. Tests should confirm that each mode behaves as before: popup rows are removed only in edit mode, and the deposit is deducted only when adding from an order.